Starting a new game today leaves the masters empty. The masters' load at startup does nothing, so the shipped data never reaches the master assets. A new game then has no starting character and no guild quests, and the dungeon has nothing to read. The entries that ship with the program should be read into each master the way Unity loads its asset files: by master, by field and with enum values by name. A missing field should come out as Unity's serializer would leave it. A malformed or misspelled field should be reported rather than silently ignored.

Right now Masters.Load(GameManager) has an empty body, so every master asset keeps whatever MainScene.Build gave it. Each master is a ScriptableObject held in a public field of GameManager. The plan is one JSON file per master in a Data folder beside the program, named after that field. For each ScriptableObject field whose file exists, I populate the existing asset in place with Json.NET. That way the assets MainScene built, and any references already handed out, stay the same objects.

Json.NET's default member rules do not match Unity's, so I need a contract resolver. Unity serializes fields that are public or marked [SerializeField], and skips static, readonly and [NonSerialized] ones. The resolver walks the type and its bases down to ScriptableObject, gathers those instance fields, and forces them readable and writable so private [SerializeField] fields get filled. Lists need care. Populating in place would append to the list the asset already holds, so any IEnumerable other than string gets Replace handling. Nested classes are still filled in place, as Unity does. Enums go through StringEnumConverter so files can name values. MissingMemberHandling.Error makes a mistyped field name fail loudly. A field the file omits must look like Unity's default, so every deserialized object passes through MainScene.Filled, which presumably fills empty lists and nested objects. Sprites, sounds, prefabs and effects are not shipped and stay null.

Loading real data changes the existing scene tests. They build MainScene and then add their own few entries, and they probably assume the tables start empty. I will give SceneTest a helper that clears every IList on each master after Build, keeping SystemVariableMaster because the shipped system variables still matter. Each flow test will wrap Build with it.

A new test should build the scene, run frames, start a new game and check a few things. No frame exception should occur, and the only playable character should be Natsu with 25 ability matrices and more magic than MagicDelMin. The quests should be QS_GATE and QS_LABYRINTH, and Lucy should be listed as playable. The test should also confirm that every quest floor's dungeon, room events and enemies resolve to entries in the shipped masters.